The pattern panel does not work with the current aircraft model. It does not bind to the selected aircraft or follow later selections. Its buttons do not start a pattern. The highlight reads a state member that the aircraft no longer offers. It also lights the wrong button, because button i starts pattern i + 1.

Wanted: the panel follows whichever aircraft is selected, and each button starts its pattern on that aircraft. Exactly the button of the running pattern shows green and the rest stay gray, updating whenever the aircraft reports a change. Operators rely on this colour to see which pattern is executing.

Right now the PTNView constructor only calls InitializeComponent. Nothing fills _mButtons or _colorPtnExec, nothing subscribes to aircraft selection, and _mAttachUav is probably never set. UpPtnState reads _mAttachUav.State.PtnTriggerType. It paints button i with the running brush when i equals the trigger type. Since button i starts pattern i + 1, that lights the neighbour of the right button. The aircraft now exposes its state as UAVSts, and the other panels are moving from UAVGroup.Instance.CurrentChanged to UAVAdmin.UavSelected. This panel needs to follow the same model.

My plan is to collect the Buttons from CenterGrid and use green as the running brush. I'll subscribe to UAVAdmin.UavSelected and bind once at construction to UAVAdmin.CurUav, which may be null. OnCurrentUavChanged detaches from the old aircraft, stores the new one and attaches. I still need to check that the existing DetachUav and AttachUav tolerate a null aircraft. The hooks go on the aircraft's PropertyChanged. The sibling panels use the same small AttachUavEvent, DetachUavEvent and OnUavPropertyChanged trio, so I'll match them rather than invent a different scheme.

The aircraft raises changes on the link's thread, while the buttons belong to the UI thread. So the handler goes through Dispatcher.BeginInvoke. BeginInvoke doesn't block the link thread, which a synchronous Invoke would. OnUavChanged keeps the "SyncState" case and adds nameof(UAVItem.UAVSts), so a replaced state object also repaints. setPtnTriggerType now calls UAVUtil.StartPattern with the id as a byte. The kind argument stays in the signature, though it is always 3 for a pattern.

For the highlight I compare i + 1 with the type. A type of 0 or anything above the button count leaves every button gray. A null aircraft or null UAVSts returns early and leaves the colours as they are. A test should pin these down. Trigger type k should colour only button k - 1. Types 0 and Length + 1 should leave all buttons gray. Switching aircraft should stop updates from the old one. A change raised off the UI thread should still repaint without a cross-thread exception.